Several local variables in FairyFloss have names that give no hint of what they hold. In the sprinkle-spawning code, a list of sprite names is called tmpV1, and the sprite it sets up is called star even though it is a snow sprinkle, not a star. In the stick creation code, the random shape is just t. In the light setup, the pool of sprinkle types is list and the drawn index is num. This makes the code harder to read and easy to misread. The names should say what they hold, and behaviour must not change.

Right now the sprinkle code gets tmpType from lightUse.GetSnowType() and stores the result of FairyFlossMgr.Instance().GetSnowNames(tmpType) in tmpV1. It takes a GameObject from GetSnowFormPool and keeps its UISprite in a local called star. It sets depth 3, picks a random entry from tmpV1 as the spriteName, places the object near the star, activates it, calls MakePixelPerfect and scales it to 0.7. The name star is actively misleading, because the nearby comment talks about the star, which is lightUse, as a separate thing from the sprinkle being placed. So I rename it snowSprite, and tmpV1 becomes snowNames. I keep tmpType, tmpGO and tmpIndex as they are. They are vague but not wrong, and I want this change to stay small.

In CreatStickUse, t picks one of three prefab shapes through the switch, and the same value is later passed to stickUse.Init. Calling it shape ties the two uses together. In the light setup method, list holds the values 1 to 10 and is drawn from without replacement so that each light gets a different type. The comment already calls these sprinkle types, so snowTypes matches it, and index says more than num. I leave the method name CreatStickUse misspelled. Renaming it would touch its callers in this class, and this pass covers only locals inside one file.

These are pure local renames, so there are no edge cases in behaviour. Random.Range with an int upper bound is still exclusive. Calls such as Random.Range(0, snowNames.Count) and Random.Range(1, 4) keep their bounds, and RemoveAt still removes the value that was just drawn. The one risk is a missed occurrence or a clash with an existing identifier in the same scope. shape, index and snowSprite need a check against fields or other locals in those methods. If one were a field, the compiler would either accept the local shadowing it or reject the name, depending on the usage. No other file references these locals, so nothing else needs to change.

No new test is needed beyond what already exists. The code must compile, and a quick play-through should show that sprinkles still spawn with random sprites at 0.7 scale, that the three stick shapes still appear, and that the five lights still get distinct types. Any existing test on the distinct-types draw should pass unchanged.